This form's designer code still creates its custom controls and sets their properties through long, unreadable identifiers, for example `A.c710b37dd32d4d934d064f5ab607ab7f9` and `c76656905e81b9343c44daa7fb91040af`. The control classes in the project are being given meaningful names, and some are moving out of the `A` namespace. This form must follow along, or it will stop compiling and stop opening in the Windows Forms designer.

The form should keep exactly the same controls, layout and settings. Its designer code should be readable, so that people maintaining it can tell what each control is and what each property does.

Today the `InitializeComponent` body of this form builds its custom controls from types with hash-like names in the `A` namespace. These include a date/time input box, a rounded panel used as `PanelSearch`, caption labels, buttons, a thousands-separated number box and a combo box. It also sets their custom properties through equally opaque members: a border colour, a boolean on the date boxes, and a short-typed value on the search panel. Nobody can tell from reading it what `c0006245fadb152402599da4737f9d9b2` or `c5dff71cd7a46213b266d6a3f60e03ce9` are. The control classes are being given real names, so every reference here must switch over. Otherwise the file no longer compiles.

The mapping follows from how each control is used. The masked date fields with a border colour become `A.PersianDateTextBox`, the search container becomes `A.RoundedPanel`, and the label-like captions become `A.CaptionLabel`. The numeric boxes become `A.NumberSeparatorTextBox`. The button and combo types now live in `FentaTec` as `ShortcutButton` and `BrilatraComboBox`. Other forms refer to them as `FentaTec.ShortcutButton` and `FentaTec.BrilatraComboBox`. This file already sits inside `namespace FentaTec`, so I can use the short names without the `A.` prefix. I keep the `A.` qualification on the types that stay there, because the surrounding lines already use that style and mixing styles inside one designer file would be confusing.

The property assignments need the same care. On the date boxes the colour property becomes `BorderColor`, and the boolean becomes `TimeMode`. On the rounded panel the short-typed member becomes `Radius`. The `((short)(50))` cast must stay, because the property is still declared as short. I have one thing to check here. Another designer file maps the same old boolean member on the date box to `OriginalChange`, not `TimeMode`. I need to look at what `PersianDateTextBox` actually declares. If it has only one of those names, one of the two files will fail to build, and the choice should be made consistently.

I deliberately keep everything else as it is. The field names like `cb493e7b4bad2904055dcea435bb6acba` stay, as do `Name = "PanelSearch"`, the locations, fonts, masks, tab indices, and the existing comments about masks and suspended layout. Renaming the fields too would be a much larger edit, touching the code-behind and event wiring. It is not needed to restore the build, so I leave it for a separate pass. The masks matter in particular. The comments warn that the initial `Text` must fit the mask, and I am not altering either.

The field declarations of this form probably live in the same designer file, past the region I am editing. They have to be retyped to the same new names, or the assignments will not type-check. The code-behind may also reference the old type names in casts or helper methods, and that still needs a look. Other forms are being updated in the same sweep. In one of them a `using PosInformation;` directive is being dropped, so I should also confirm that nothing in this form still depends on that namespace.

For verification, the essential test is that the project builds and the form opens cleanly in the Visual Studio designer. That proves every type and property name resolves. At runtime I would open the form and check several things. Both date fields still show silver borders and accept input in their masks. The search panel still has its rounded corners. The buttons and combo box behave as before, including keyboard shortcuts. A snapshot comparison of control types and property values before and after the rename would pin down that nothing but the names moved.